A ruby run marked by the segment manager should join a neighbouring sentence's paragraph as side text. Today the paragraph's "beside the text" column value is defined on its own and may not match the marker the segment manager puts on ruby runs. If the two values differ, ruby text ends up as a separate paragraph instead of attaching to its base line.

The paragraph code has its own constant for side text, H_COLUMN_SP_MN, hard-coded to -2. The comment on it says it covers text that sits beside the main text, such as ruby. PDFCSegManager marks ruby runs with a column number that lives on PDFSentence. These are two separate literals, so they can drift apart, and then a ruby-marked sentence would never be seen as side text. I will define H_COLUMN_SP_MN from PDFSentence.RUBY_COLUMN_NO so there is one source of truth. I will also extend the comment to say it is the same number the segment manager uses. I prefer this to copying the literal again, because a copied literal can fall out of step the same way.

For the test, I build two horizontal rows with PDFSentenceCreator, left to right, and set the first sentence's Column to RUBY_COLUMN_NO. Then I assert that a PDFParagraph built from the second sentence accepts the first through apply(). That pins the contract between the marker and the paragraph's side-text handling. I am not testing the segment manager's detection itself here.